In the account tab setup, the danger button that either signs the user out or removes the licence from this PC is held in a local named `out2`. The name says nothing about what the button is, which makes the layout code harder to read. Rename it to something descriptive, with no change in behaviour.

In the account tab construction, an `NButton` is created whose caption depends on `Account.Enabled && Account.LoggedIn`. It is either "Sair da conta" or "Remover licença deste PC", uses the "logout" icon and `ButtonKind.Danger`. It is right-aligned using `pad + cw - PreferredWidth` at row `ay`, with height `Theme.S(40)`. Its click calls `DoLogout`, and it is added to `_account.Controls`. The local is called `out2`, which is unclear and reads like a leftover counter. I'll call it `signOut`, which matches the "logout" icon and the comment linking it to `DoLogout`.

This is a rename only. The caption condition, bounds, handler and parent control stay as they are, and the variable is used only within these few statements. Nothing outside this block needs to change. No new test is needed. A visual check that the button still appears in the same place and still triggers `DoLogout` is enough.